The job editor window has fields, a field-backing state and a lifetime token source, but nothing fills them from an existing distribution job. Opening the editor on a job should show that job's name, category, destination, start time, optional deadline, retry settings, conflict policy, targets and sources. Edits must stay on a copy until saved through the distribution service. Times should appear in the same format the editor reads back. The window must not outlive its close by staying subscribed to shared language updates, and any pending work should stop when it closes.

The window already declares the fields it needs (_runtime, _service, _job, the lifetime CancellationTokenSource) and a guard for overlapping clicks. Probably there are also ReadTime and ReadJob helpers that parse the form back into a job, plus RefreshLists, UpdateSources and LanguageChanged. What is missing is a constructor that takes a Form1, a DistributionService and a DistributionJob and populates the form. I clone the job with DistributionValidation.Clone so that cancelling the dialog leaves the caller's object untouched. Targets and sources go into ObservableCollections so the list controls track additions and removals.

For display I format StartUtc and DeadlineUtc as local time using "dd.MM.yyyy HH:mm:ss" with InvariantCulture. The aim is that whatever appears in the box goes back through ReadTime without loss; I still need to check that ReadTime accepts exactly that pattern. Immediately is checked when the start is not later than now. When there is no deadline, the box still offers a value seven days after the start, so enabling the deadline has a sensible default. For the conflict combo I use the policy's numeric value as the index and offer Fail, Skip, Replace and KeepBoth, translated through UiLanguage.TranslateKnown. This assumes those enum values run 0 to 3 in that order and that ReadJob casts the index back. Cancel is left out on purpose. A job already stored with a policy beyond the list would give an index out of range, and that should be checked.

LanguageText.Instance is a shared singleton. Subscribing to it keeps the window reachable, so on Closed I unsubscribe and cancel _lifetime, tolerating ObjectDisposedException. Tests should pin down that editing fields never mutates the original job, that the displayed times round-trip through ReadTime, that a stored conflict policy round-trips through the combo index, and that closing the window detaches the handler and cancels the token.